ComplementRequestViewModel has some small readability problems. Its summary comment describing what the page does sits above a property rather than above the class it describes. The picture-picking code uses a throwaway popup variable and a redundant type check followed by a cast. The goal is a tidier file with no change in behaviour.

The summary explaining that this page, unlike AnnexRequestViewModel, adds written complements with photos and sends them to the server describes the whole class. Right now it sits on ComplementRequestCommand, so documentation tools attach it to that property. I'm moving it up onto the class. In the picture handler, a local named popose holds the SelectMediaPopup only so it can be passed once to ShowPopupAsync. I can build the popup inline and drop the local.

The result is coalesced to 0 when the popup is closed. The code then tests optSelected with "is int" and casts it again into x before switching. A declaration pattern, "is int option", does the check and the binding in one step. The switch then runs on option. The existing cases stay as they are: 1 for camera, 2 for gallery, and no case for 0, so closing the popup still changes nothing. This is a pure refactor. A test only needs to confirm that the camera, gallery and dismissed-popup paths still add a photo or leave the list untouched, as they do now.